When the FTP upload cannot write even its first block to the server stream, the copy step should report that as a failure rather than quietly finishing as if the upload ended. Otherwise a refused upload can look successful, with no error shown.

The copy in CopyDataToDestination probably treats an exception from writing to the destination as the remote side closing the stream, and ends the copy normally. That may make sense once some blocks have gone out. It is wrong when the very first write fails, because then nothing was sent. The caller, UploadFile, only learns of the failure if the exception reaches it. I want the copy to let the error propagate when no block has been sent yet. I do not want to rethrow every write error, because that could change how later stops are handled, and the existing stopsOnce case already covers those.

The test should call the non-public CopyDataToDestination directly through reflection, so the first write is the one that fails. It uses a 1000-byte source and a read-only MemoryStream as the destination, with offset 0, the form and a progress callback. Reflection wraps the error in a TargetInvocationException, so the test should check that the inner exception is NotSupportedException, which is what the read-only stream throws.